The Tatra1 real-ear measurement orchestrator still uses its own progress step names, measurement capability flag, response-quality values and firmware-version constant. The Tatra3 orchestrators now report progress through a shared set of step names. Tatra1 should report the same shared steps (capturing state, initializing, performing REM, reading data, calculating spectrum or RECD, testing, updating the instrument) and use the common measurement, quality, status and version values. Then one UI and logging path can follow REM progress on any instrument family, and the Tatra1 code builds against the consolidated definitions.

Right now the Tatra1 orchestrator fires progress events with its own identifiers: REM_BEGIN during validation, REM_DOWNLOADING_FW across all the initialization and waveform loading loops, REM_START_DSP for both Start and Stop, REM_READING_RESULTS, REM_CALC_INPUT, REM_TEST_INPUT, REM_CALC and REM_UPDATE. It gates instruments on FirmwareMeasurement.PhysicalAcoustics. It compares REMDataManager.REMResponseQuality against REMResponseQuality.Normal and marks failed initialization as DSPNotFunctional. It checks FWDef_Version12020200 for the adaptive-REM parameter path, and it treats InstrumentStatus.TimeoutStatus as the idle-wait failure signal. The Tatra3 orchestrators are moving to CapturingState, ReadingData, PerformingREM, UpdatingInstrument and CalculatingSpectrum, and the advanced REM validation there now checks RealEarMeasurement. If Tatra1 keeps the old vocabulary, it either stops compiling or reports steps a shared consumer cannot interpret.

The mapping mostly follows what each call site actually does. Validation becomes CapturingState. Every firmware download, object-file read, and output-waveform load, set or write becomes InitializingMeasurement. Start and Stop both become PerformingREM, which keeps the existing choice that Stop reports the same step as Start. Tatra3 makes the same choice. Reading results becomes ReadingData, and the final EEPROM calibration update becomes UpdatingInstrument. Tatra1 has two calculation phases that Tatra3 does not split the same way. Spectrum calculation maps to CalculatingSpectrum, the pass check maps to TestingSpectrum, and the RECD step maps to CalculatingRECD. I keep these distinct and do not fold them into one generic step, because a listener can then still tell where a multi-pass run is.

The response-quality comparisons need care. The consolidated REMResponseQuality values are Valid and ExceptionOccurred, and the data manager's REMResponseQuality property probably holds an int now, because both the comparisons and the assignment have to cast. Valid takes the place of Normal in both gates: the one that lets CalcRECD run and the one that increments PassedTestCount after TestSpectrum. ExceptionOccurred takes the place of DSPNotFunctional when WriteOutputWaveform left an exception on the definition. The value stored here has to be distinct from what the test gate compares against. If it were not, a channel that failed initialization could still be counted as passing, so the casts must agree on both sides.

Two substitutions are less mechanical. The version gate becomes FWDefVersionOrela_2_2_0 with the same less-than-or-equal test. I should confirm that this constant names the same firmware definition version the old one did; otherwise the adaptive stimulus path switches on for the wrong firmware. The idle check in VerifyAidsAreIdle moves from TimeoutStatus to BusyStatus. The consolidated InstrumentStatus probably has no separate timeout flag, and an aid that is still busy after the wait is what the code should treat as a timeout. The GetStatus implementation still needs a look to confirm that BusyStatus reports that condition for Tatra1 firmware. The comment above that check still talks about timeout status and may need rewording.

Other code has to move with this. The Tatra3 orchestrators and the advanced REM class are being converted alongside, and the enum definitions themselves are changing elsewhere. Anything that still switches on the old REMProgressID names, such as progress text tables or UI mappings, needs a search. The comment in Stop that mentions REM_START_DSP is now stale and should name PerformingREM.

A test should drive the orchestrator against a recording programmer and pin down the sequence of progress IDs per channel for a full run. In particular, Stop should report PerformingREM, and the loading loops should report InitializingMeasurement. It should also check that CalcRECD runs only when quality equals Valid. It should confirm that a forced WriteOutputWaveform failure sets ExceptionOccurred and leaves PassedTestCount unchanged. Finally, it should confirm that an instrument without RealEarMeasurement support is rejected during validation.